Several test classes each carry their own copy of the code that runs ffmpeg to build small test clips, with the same arguments and error handling repeated. Consolidate this so clip generation lives in one place, and a failing ffmpeg call reports its message the same way everywhere.

Today this test's MakeClip starts ffmpeg itself: it builds a ProcessStartInfo with a lavfi testsrc at 160x120, 25 fps, one second, MPEG-4, redirects standard error, waits, and asserts a zero exit code with the stderr text as the message. Other test classes repeat the same block almost word for word. The scene-detection test is the odd one out. It does not redirect stderr and only asserts Assert.Equal(0, ExitCode), so a failure there reports only the exit code. I want one shared internal static helper. A general Make(file, arguments) adds the common "-hide_banner -nostdin -loglevel error -y" prefix and the quoted output path. A Picture(file, size, seconds) wrapper covers the common testsrc case.

Here MakeClip reduces to Picture(file, "160x120", 1), which keeps the clip's size, rate, length and codec. The callers that pass their own arguments go through Make. The scene-detection test gets the stderr message as well. The Process usings in each file probably become unused and can be checked. Existing tests should still pass unchanged, since the generated media is identical.